WeaponManager exposes its local-player singleton as a one-letter static field, `i`. That is unlike the other singletons, such as VehicleDetector.instance and AmmoDisplay.instance, and is hard to search for or read. The accessor should be called `instance`, matching the rest of the codebase, and every caller should keep working.

Today `WeaponManager.i` is set in the manager's startup when `IsLocal()` holds. PlayerNetworkController reassigns it to the remaining local player's WeaponManager, or null, next to VehicleDetector.instance and AmmoDisplay.instance. A touch button calls `QuickUse(1)` through it, MenuButton calls `TouchSwitchWeapon`, and several tests read it. The odd name is the only outlier among these singletons. A plain rename of the public static field seems better than adding an `instance` property that forwards to `i`. Keeping both names would leave two spellings to maintain, and the field is assigned from outside the class, so it would need a setter as well.

Because the field is public, every reference has to be updated at once or the build breaks. That includes this shop test, which compares `SelectedWeapon.weaponName` before and after pressing keys while the shop is open. Other files that touch `WeaponManager.i` probably exist and still need a sweep. Behaviour should not change, so the existing tests, which now go through `instance`, are what confirms the rename.